Some parameter names in the WMS classes are awkward or misleading. The importer takes `wMS_SelectedParams`, and the image and coordinate collections call their `Add` argument `layer`. I want names that match what each parameter actually holds, so the code reads clearly and stays consistent. Behaviour must not change.

The `WMS_Importer` constructor and `SetParams` take a `WMS_SelectedParams` named `wMS_SelectedParams`. That is an odd mixed-case copy of the type name. `SetParams` stores it in `_wmsparams` and builds a `WMS_Map` from `mapsLocalization` and `_wmsparams.Image.Extension()`. I'm renaming the parameter to `selectedParams` in both signatures and in the forwarding call. The field keeps its name, so nothing else in the importer is affected.

The same kind of naming slip exists elsewhere. `WMSImages.Add` calls its `WMSImage` argument `layer`, and the CRS collection uses `layer` both for its `WMSCoordinates` indexer loop variable and for its `Add` argument. Those become `image` and `crs`. These are pure renames, so types and semantics stay the same. C# callers that pass these arguments by name, such as `wMS_SelectedParams:` or `layer:`, would break, so I should search the project for named arguments. Existing tests should keep passing without changes. No new test is needed beyond confirming that the build still succeeds.